When a book is scanned, the AR scanner can hang forever in its "loading trackables" state. This happens in two situations. One is when any single page's target content fails to download or parse. The other is when two pages' targets point at the same content URL. In both cases no page of the book is ever found, even the ones whose content arrived fine. A failed page should just be left out, and the rest of the book should still be found. Pages that share a content URL should each be found with that content.

Right now the waiting set, targetDataPathsWaitingOnIO, holds URLs rather than target keys. Setup adds each URL once and asks IOManager.GetTarget for it. GotTargetAsset removes the URL and, on success, maps it back to a key with FirstOrDefault on the value. That means only the first key that shares a URL ever gets an entry in targetDatas. CreateTrackables then polls until targetDataPaths.Count equals targetDatas.Count. A failed download adds nothing, so the counts never match. A shared URL fills only one of its keys, so the counts never match there either. Both cases keep the scanner waiting for good.

My fix is to key the waiting set by target key instead of by URL. Setup adds every key and requests that key's URL, so a shared URL gets requested once per key. When an answer arrives, GotTargetAsset picks the first key that maps to that URL and is still waiting. It removes that key and stores the data under it. The second answer for the same URL then goes to the next waiting key. CreateTrackables stops comparing counts and instead waits until the waiting set is empty. That is a count of answers, not of successes, so a failure still ends the wait. The code suggests another route: count failures and compare against that. Tracking pending keys seems more direct, and it also fixes the sharing bug.

There are edge cases. A callback for a URL with no waiting key, such as a late or duplicate reply, gives a null key. In that case I must skip both the removal and the targetDatas insert; I shouldn't index by null. The old "Contains then Add" guard in Setup goes away because keys are unique in the dictionary. The replace-if-present logic in targetDatas stays, for a repeated Setup. Once the wait ends, AddTargets has to cope with keys that have no targetDatas entry. The comment I'm writing assumes it skips them, but I still need to look at AddTargets to confirm it does and doesn't throw. The method can run on the Vuforia background thread, so the shared set deserves a look for races too.

The test should edit the book's configuration in two ways. It should point p2 at p1's JSON, and it should add a p9 whose content is a malformed file. After scanning and showing p1 and p2, both should bring up their "Forest Friend" content within a timeout. That shows the broken page doesn't block the rest of the book, and that both pages sharing a URL get their content.